The defect view form still imports namespaces from the old plugin, job, workflow and report-utility layers, which ties it to assemblies the project is moving away from. It should build against the WinForms workflow layer instead, so the project can drop those references without changing how the form behaves.

FormDefectView is a FormBase in AT.Workflow.UserControls.Report. Its using list pulls in AT.Misc.Plugin, AT.Exposure.Workflow, AT.Exposure.Job, AT.Uv.Bach.Milestones.Misc.Workflow, its ReportView sub-namespace and AT.Uv.Bach.Misc.ReportUtil. Other files in this cleanup already swap their old imports for AT.Workflow.WinForms, so I am doing the same here. I add that namespace and remove those six. I keep AT.Misc, Logging, Settings, Pitchs, Forms, Recipes, SubstrateMapping and the Infragistics imports, since the body probably still uses them.

The risk is a type that only resolved through one of the removed namespaces, such as a report helper or a workflow type. I need to compile and look at each unresolved name. I expect its replacement to live in AT.Workflow.WinForms, but I have to check that. I also need to watch for name clashes now that WinForms types are in scope. An alias could settle those, as another file in this cleanup does. There is no behaviour to test beyond the build, and the existing tests should still pass.